The enemy aiming code and the shot trajectory code use hard-coded degree/radian factors such as 57.29578 and 0.017453292, and they need comments to explain them. The quadrant fix-ups are also written awkwardly. Replace these with readable, self-explaining conversions so the aiming math is easier to follow and maintain, without changing behaviour.

In one_eye_enemy_script, when y is nonzero, the code computes atan(x/y), multiplies by 57.29578f to get degrees, then fixes the quadrant. Negative x with positive y negates the angle. Negative y with nonzero x gives 180 + (-a), and positive x with positive y gives 360 + (-a). The magic constant only makes sense because of the comment beside it. The same pattern is in bonomic_enemy_script, in another rotateTo calculation, and in reverse (0.017453292f) in two shot setups that compute maxPos.

I'll use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad. They name the intent and hold the same values, so results should not change beyond float rounding. That lets me shorten the comment to the part that still needs explaining, which is why atan needs quadrant branches. I'm rewriting 180+(-a) as 180-a and 360+(-a) as 360-a. These are algebraically identical, so the branch conditions stay untouched. I considered switching to Atan2, which would remove the branches. But that could shift angles at the boundaries, such as x == 0 with y nonzero, so I'm keeping the structure. A test should check, across sample points in all four quadrants, that the angles and maxPos endpoints match the old values.